When an alert dialog is shown while none of the panels it is supposed to hide is active, showing it and then closing it fails. The dialog should open and close cleanly in that case, hiding and restoring nothing, so alerts work from any screen.

ShowDialog loops over hidePanels and remembers an active one in previousVisiblePanel. The comment says that with several active, the last in array order wins. After setting the labels it unconditionally deactivates that panel, and Close unconditionally reactivates it. If no panel in hidePanels is active, previousVisiblePanel is never assigned, and dereferencing it fails. There is a subtler problem too: the field keeps whatever it held from an earlier call. So a second ShowDialog with no active panel would hide, and Close would later resurrect, a panel from a previous dialog.

I'll reset previousVisiblePanel to null at the start of ShowDialog and guard both SetActive calls with a null check. Both halves matter, because the guard alone would leave the stale reference in place. The test should show and close once with StartPanel visible and check that it comes back. Then it should deactivate StartPanel, show and close again, and assert that both the dialog and StartPanel end up hidden, which proves the stale panel is not restored.